Three things in the hub screen are broken. The background-music toggle mutes every sound in the scene, not just the music. When the player gives up defending a node, the captured node does not get the attacking commander's level. The player's EXP line reads a save key that no longer matches the one the player's experience is stored under. The toggle should affect only the music, the captured node should carry the right commander level, and the EXP display should show the player's real value.

The sound setting reads `SceneBSound` and turns the camera's `AudioListener` on or off, while the label says 背景音乐开 or 背景音乐关. Turning off the listener silences everything the player hears, including the click effects the hub plays through `audio.PlayOneShot`, so "music off" actually means "all audio off". The hub's BGM source appears to be the `AudioSource` on the camera, so toggling that component matches the label. I still need to check that every scene setup really puts an `AudioSource` on that camera. Otherwise `GetComponent<AudioSource>()` returns null and the toggle throws.

In the abandon-defense path, the node's owner is written as `<target>_Node_ShiLi`, but the commander level goes to `<target>_ZhuJiangLV`, without `_Node_`. The source key is `99_Node_ZhuJiangLV`, and the other node fields follow the `_Node_` pattern, so the value most likely lands in a key nothing reads. I'm writing it to `<target>_Node_ZhuJiangLV`. The identical line in `MoveController` has the same slip and needs the same correction. I'll also search for any readers of the short form before dropping it.

The EXP label reads `PLAYEY_CurrentExp`. The data initialisation now seeds the player's experience as `PLAYEY_NextExp`, so the label has to read that key or it shows 0 forever. Any other code that reads or writes the old key needs the same rename, and saves created under the old name will start from 0. The denominator, `50 * ((LV-1)*0.3 + 1)`, stays as it is.

Tests should check three things. Toggling `SceneBSound` changes only the camera `AudioSource`, and the listener stays enabled. After giving up the defense, `<target>_Node_ZhuJiangLV` equals `99_Node_ZhuJiangLV`. The EXP text reflects `PLAYEY_NextExp`.